Documents that need to index their tables once loading finishes (for example, the new machine armor data) get no notification today. At startup each document is loaded without its load callback. Such documents should be able to react when their tables are read, so their lookups are ready before any dialog uses them.

When the registry walks the document types, it looks up a public static Execute on each one. It then invokes Execute with an object array sized to its parameter count, with every slot null. So any document whose Execute accepts an OnLoadedCallback receives null and is never told that its tables are ready. The mecha document needs that signal to index its MechaCommon, MechaLevelUp, MechaBuff and MechaSkin rows. I'd rather follow the existing reflection convention than register callbacks by hand per document. If a type also has a public static, parameterless OnTableLoaded, I bind it to an OnLoadedCallback and pass it as the first argument. This also needs the XUtliPoolLib import.

For edge cases, an Execute with no parameters, or a type without OnTableLoaded, keeps getting nulls exactly as now. I'm assuming the first parameter of Execute is of type OnLoadedCallback, and that OnLoadedCallback is a parameterless void delegate. I still need to check both, because CreateDelegate throws on a signature mismatch. The mecha document itself has to provide Execute and OnTableLoaded. Tests should pin down that after GameHost.Boot the machine armor dialog finds its indexed rows.